The code that decides whether a chat member should be notified about a message refers to text and edit messages as MessageType.Text and MessageType.Edit. The validators and processors spell those same kinds TextMessage and EditTextMessage. The notification rules should use the same message types as the rest of the messaging code, so mention and edit notifications fire for the messages clients actually send, and the project builds consistently.

This method returns true right away for a notifiable member when the message is Text or File. It returns false for a deleted member. Otherwise it checks Text or File messages for a mention of the member's login. Separately, it handles Edit messages that have a RelatedMessageId: it loads the related message and finds its latest Edit by ServerDate. Other messaging code, including the reaction validation, already treats EditTextMessage as the edit type. The rest of the codebase is moving to TextMessage, ChatCreation, ObjectRelated and similar names. Text and Edit here are the odd ones out. If they stop existing, this code won't compile. If Edit is a different value from EditTextMessage, the edit branch probably never matches real edits.

I'll rename all four references, including the one inside the RelatedMessages filter. If that filter keeps an old name while the outer check uses the new one, lastEdit silently becomes null. Adding an alias would just keep two names alive, so I'm not doing that. Tests should cover three cases. A notifiable member gets true for TextMessage and File. A deleted, non-notifiable member gets false. A member mentioned in an EditTextMessage is evaluated against the latest related edit. Other places that still use the old names need a look too.